When the HTTP listener is restarted, the old listener thread can keep serving requests, die on an exception caused by the shutdown, or stop the replacement listener. The old thread should exit quietly and leave the new one alone. Separately, requests with no function segment get an empty document back. They should get a minimal valid page instead.

Today `startlistener` loops on `ProcessRequest()` until `isKillTime()` is true, then stops whatever `hListener` currently is. If a restart has already replaced `tListener` and `hListener`, the old thread keeps looping against the shared field. When it finally exits, it can stop the new listener. Its blocked `GetContext` probably also throws once the old listener is torn down, and that exception escapes and kills the thread noisily. So I capture the listener this thread started with and loop only while `tListener` is the current thread. I swallow exceptions only when this thread has been superseded, so real errors on the active thread still propagate. The thread stops `hOwn` only if it is still the live `hListener`. An alternative would be a per-thread cancellation flag, but comparing against `tListener` uses state the class already keeps.

For the no-segment branch, I build a `body` element with an empty `title` attribute instead of an empty `XDocument`, because `formatForXHTML` probably expects a root. Tests should check two things. After a restart, the old thread exits and the new listener keeps listening. The bare path returns a valid page.